The plugin breaks when Jotunn is not installed: startup fails while subscribing villager creature registration to Jotunn's prefab event, so villages and rumors never load. The mod should still load and run its other features without Jotunn, registering villagers only when Jotunn is present.

Right now the plugin's startup method hooks AldeanoCreature.Register onto Jotunn.Managers.PrefabManager.OnVanillaPrefabsAvailable unconditionally. Without Jotunn, that method probably can't even be JIT-compiled, because it references Jotunn types directly. The failure would then happen before any line runs, and AldeasEnMundo.Init and RumoresAldea.Init never execute. Wrapping the subscription in an if is not enough for the same reason: the JIT resolves every type the method touches.

So I'll gate the call on BepInEx.Bootstrap.Chainloader.PluginInfos.ContainsKey(Jotunn.Main.ModGuid). The Jotunn-touching line goes into a separate static method marked MethodImpl(NoInlining), so the JIT never pulls it into the startup method. I need to check that Jotunn.Main.ModGuid is a const string, because the compiler should inline it and leave no runtime reference. I also need to check that the plugin isn't a hard BepInDependency on Jotunn, since then the gate would be moot. A test should load the plugin without Jotunn and confirm the villages still initialize and the load message is logged.